The mutex-guarded file write helper in MiroNex.Common has confusing local names. The ownership flag is misspelled as "hasHundle", and the mutex-name builder takes a parameter called "str" and works on a variable called "str1". Neither name says what it holds. Readers of this locking code have to work out its meaning from context, and that is risky in code where releasing an unowned mutex throws. The names should say what they mean, and behaviour must stay exactly as it is. This belongs with a wider pass fixing similar typos and vague names across the project.

The write method opens a named Mutex built from the file path. It waits up to 30 seconds with WaitOne, and on success it sets a boolean. On AbandonedMutexException it also sets that boolean, because the thread still owns the mutex. The write runs only when the flag is set, and the finally block calls ReleaseMutex only under the same flag. That flag is spelled "hasHundle", which reads like a typo for "hasHandle". GetMutexStr takes "str", replaces colons with underscores and backslashes with slashes, then either adds the "Global\" prefix on Windows or turns slashes into underscores elsewhere. It builds the result in a variable named "str1".

I want names that match meaning without touching logic. The flag becomes hasHandle in all five places: the declaration, both assignments, the write guard and the release guard. I must not miss any of them, because the compiler would catch a leftover reference but not a confusion between names. GetMutexStr's parameter becomes filePath, which matches the argument its caller already passes, and the working variable becomes mutexName. I keep the method name and signature shape as they are, so the call site needs no edit. Renaming the method itself is tempting, but it widens the change for little gain.

Nothing behavioural should move. The replacement order, the Windows check and the release condition all stay the same. A test could pin down that GetMutexStr still gives the same name for a given path on each platform, and that a timed-out wait still skips the write and never calls ReleaseMutex.